The generated pre/post handler code checks each handler delegate for null by first casting it to object, in the form (object)handler != null. The cast does nothing useful. It is noise that clutters every publisher block and differs from how handler checks are written elsewhere. Remove it from the populateTempStoreFromDSWS and populateTempStoreFromDS methods in this file, in line with the same cleanup in the related DragDropHelper_E2 code. Behaviour must not change: the arguments object is still built when either handler is set, and each handler still runs only when it is present.

Right now, each of the two publisher methods guards its handlers with casts to object. Take the WS variant. It builds prePostArgs when populateTempStoreFromDSWSPreHandler or populateTempStoreFromDSWSPostHandler is non-null, adds fds and tempTable to it when the pre handler is set, and later, when the post handler is set, calls setArg on the same args. The non-WS variant has the same structure with populateTempStoreFromDSPreHandler and populateTempStoreFromDSPostHandler. The cast to object makes the comparison a plain reference check. For a delegate-typed field, != null is already a reference null check, so the cast adds nothing. I want the plain form so these blocks read the same as the matching cleanup in shouldExpandFactPane.

I'm taking the cast out and leaving the rest of each condition alone. I could fold the checks together or use the null-conditional invoke that the calls seem to invite. I'm not doing that, because the guard does more than invoke. It builds the args and fills them, and the post branch depends on prePostArgs having been created by the combined check. The comments in the file say exactly that: the combined condition must keep both handlers. So the OR stays as it is, and so does the order of the pre and post blocks. One edge case matters here. If only the post handler is set, prePostArgs must still be built, or the later setArg calls would hit null. Keeping the OR preserves this.

Other handler checks in the project probably use the cast style too, and I should look at them. This file only touches the six condition sites. A test should cover four cases: neither handler set (nothing is built or called), only the pre handler, only the post handler (args are built and fds and tempTable are set before the post handler runs), and both handlers. In each case the results should match today's.